This file's header carries a long run of using directives for lorriRo namespaces that nothing in the file seems to need, for example lorriRo.Shared.Commands.*, lorriRo.Data.Outside.Vatsim, lorriRo.Net and lorriRo.Shared.Weather. The leftover imports clutter the file and hide its real dependencies. The file should import only what it uses, and it must still build.

The header of this file pulls in many lorriRo namespaces: Shared, Data.AHRS, Data.Aviation, Gdi.Shared, Net, the Shared.Commands family (App, EFIS, MapView), Data.Outside and its Vatsim child, and Shared.Weather. Alongside them it keeps System imports and lorriRo.Alerting, Database, Forms, Data, MapControls and Adsb.Messages. The stale directives make it look as if the file depends on command, networking, AHRS and VATSIM code, which is probably not true. I'm trimming them as part of a wider using cleanup that touches many files in the project.

I'll drop the suspected-dead directives and keep the ones I believe are used. The risk is that a type or extension method from a dropped namespace is still referenced somewhere in the file. Extension methods are easy to miss, but a dropped namespace cannot be an ancestor that a partial name depends on, because a C# using directive does not import nested namespaces. The compiler is the real check: the project has to build with no new unresolved identifiers. There is no runtime behaviour to test here, so a clean build with no new errors is the thing to confirm.